Report execution has three rough edges. A task that is cancelled before its worker gets to it still goes on to build the report. After a task's result comes back, the task still points at the worker thread that ran it, so later handling of that task may touch a thread now doing other work. Also, a template query with no single quote in it causes an out-of-range error while the load message is being written. When loading fails, the error is raised again while the damaged-template message is being built. Cancelled tasks should stop at once. Finished tasks should let go of their thread. Quote-less template queries should load normally or be reported as damaged, not crash.

The method that runs a task logs it, stores the current thread in task.ThreadReport, and then builds the Repmaker and the template DataSet without checking the status. If a cancel arrived while the task was queued, the whole report is still produced. The fix is to check for ReportStatus.CANCELED right after recording the thread and return the task unchanged. The thread is still recorded before that check, so an abort aimed at this task has a target during the short gap. Checking before recording would also work, but it leaves nothing to act on if a cancel comes in between.

In the method that waits for the result, the code throws if no result arrives and otherwise goes on to check for cancellation. By that point the worker is done with the task, yet ThreadReport still holds that thread. Any later cancel or repeat run of the same task or ID could probably act on a thread that has moved on to other work. I clear ThreadReport once the result is in, before the cancellation check, so both the cancelled path and the normal path leave it empty.

The template-name text relies on IndexOf("'"). When there is no quote, IndexOf returns -1 and Substring throws. In the catch block, the Substring built from firstIndex and lastIndex fails the same way, which hides the real database error. I keep the current output when a quote is present. When there is none, I fall back to the whole query in both places. For the first message that means Math.Max(0, …). In the catch block, the whole query is used when firstIndex is below zero. Tests should check that a quote-less query ends in DONE, or in ERROR with "#TEMPLATE_DAMAGED" and no exception. They should also check that a task cancelled before it starts returns without producing output.